The hero data port keeps only the user_pet rows: panels can list every hero or find one by pid, and nothing more. The hero screens, lineup and red-dot hints need more from it. They need the heroes in a lineup in position order and the total fight power. They need to know whether a hero can be called up, grow, fit a rune, learn or raise a skill, or raise a god. When a hero update arrives they need to be told so they can refresh. Without this, each panel would have to rebuild the rules itself.

Today the port keeps a list of User_pet rows that Load merges by pid. It offers GetAllUserPet and GetUserPetPID, plus a keyword list that Clear empties along with the rows. Nothing checks a hero's state against the base tables or the bag. After Load, nothing tells anyone that a hero changed, so a panel showing a hero or the player's fight power cannot refresh itself. The equipment and artifact ports are gaining the same kind of red-dot checks. This port should answer the hero questions in the same place, so HeroUpgrade, RuneCell and the lineup views share one reading of the rules.

For Load I keep the merge as it is. After it, I walk the reply's rows, look each one up again by its pid, and raise an onValueChanged action with the merged User_pet, not the raw JSON, so listeners see the full row. When the loop is done I raise onUpdateUserFightPower once. Both are plain Actions that may be null, so each call is guarded. The lineup query takes the heroes whose position is above 0 and sorts them by position. It takes a FormationType, but the rows only keep the normal lineup's places, so for now every type gets the same answer. I'll note that in its comment. GetAllHeroPetFight just sums the fight column.

The checks follow the game's own reading. A call-up is possible when lv is 0 and card reaches BasePet.callNum. Growing looks for the base_grow row at grow + 1. It needs lvLimit to be reached, and then each "key:count" pair of its material must be covered. The key "gold" reads the user's gold, a key starting with "i_" reads the bag count of that item id, and any other key is the hero's own cards. A missing next row means the hero is at the top, so the answer is false. For runes, I look up the base_runeUpgrade row for upgrade + 1 and the hero's type. A slot counts only when it is "0" and the matching rune is held, with num above 0 and at least the number that slot takes. I stop at whichever is shorter, the rune array or the row's id list. Skills go through the Skills list of User_pet. Learning needs a skill scroll in the bag and some skill at lv 0. Raising needs skillCount above 0 and a learned skill below the hero's level.

The god checks stay false. No column I can point to keeps a god's level or its costs. Guessing a rule would light red dots that can never be acted on, and answering false keeps callers compiling until that data exists.

base_grow and base_god are read through cached properties, since the grow check runs for every hero on each red-dot pass. Clear has to drop both caches along with the rows, so the next session reads them again. base_runeUpgrade is still read on each call. It could be cached the same way later if the rune check turns out to run often. This depends on User_pet gaining BasePet, Skills, skill and fight, and on the item, rune and user ports answering bag and gold lookups. The string ToArray helper is also assumed. Those need a look where they live.

A test should pin down several things. A hero at lv 0 with exactly callNum cards can be called up, and one with one fewer cannot. A grow material needing gold, an "i_" item and cards fails when any single one falls short. A missing next grow row gives false. The lineup comes back sorted by position with position 0 left out. Load raises onValueChanged once per row in the reply, then onUpdateUserFightPower once. Clear followed by a read of ListBaseGrow queries the table again.